In the team member grid, clicking your own row always opens the lineup-change screen. That is wrong in random-card mode, where the lineup comes from the cards drawn and should not be edited by hand. The grid also has no way to update one row on its own. When a teammate picks a card, or when I pick one myself, the row keeps showing the old lineup until the whole list is rebuilt. The grid should block lineup changes when the mode calls for it. It should also refresh a single member's row, including one rebuilt from the cards I just picked.

Today `setItemsList` takes only the player list. A null list returns early and leaves the existing items as they are. Otherwise it fills item windows, calling `refreshItem(_playerInfo, true, false, false, _playerList.Count, false)` on each, and trims any leftover windows. The item's `_onClickChangeLineupBtn` rejects clicks only when the row has no member info or belongs to someone else. So the local player's row opens the lineup changer in every mode. There is also no way to refresh just one row from outside: the only entry point rebuilds the list.

To block the click, I'll give `setItemsList` an optional `_isCanChangeLineup` parameter defaulting to true, so existing callers keep today's behaviour. The grid stores the value and pushes it onto each item through an `IsCanChangeLineup` property. The item then adds `!_m_bIsCanChangeLineup` to its click guard. I'm keeping the decision on the item rather than stopping clicks at the grid, because the handler already owns the "is this my row" check. The flag is set after `refreshItem` on each row so nothing in that refresh path can overwrite it. Storing the flag on the grid matters because a later single-row refresh has to reapply the same value.

For the teammate case, a `refreshItem(long _uid, WCGTeamMemberInfo)` on the grid finds items whose `Uid` matches and calls the same six-argument refresh used when building. It passes `_m_lItemList.Count` as the count instead of the original list length. Those should match, since leftover windows are removed from the list, though that is worth confirming. It then reapplies the stored flag.

For my own pick, `RefreshItemLineup` builds a `Common.Common_Lineup` from the chosen actor and hero lists. It keeps the member's existing race id, or 0 when there is no `LineUpInfo`, and calls `refreshLineUpInfo` on the member info before refreshing the row. This needs a `MemberInfo` getter on the grid item. Rows with null member info are skipped. I'll check that `refreshLineUpInfo` really replaces the shown actors and doesn't merge into the old lineup. One subtlety is that `setItemsList` with a null list returns right after storing the flag. A caller who passes null with false still changes the flag for later single-row refreshes, but the rows already on screen keep whatever value they had. Both new methods return early if the item list was never created.

The random-card UI that calls these methods also has to change, passing false when it is in that mode and forwarding card-pick events. Tests should pin down a few things. The default call still lets my own row open the lineup changer. Passing false stops it, and the block survives a single-row refresh. The uid-based refresh updates only the matching row. The card-based refresh keeps the race id and shows the new actor and hero lists.